The space trip test checks too little. A trip through space should collect coins from the trail. It should end back at the track's start. The coins laid for the next trip should still exist after the player runs on. The test should fail if any of these breaks.

Right now the test waits until PlayerController.instance.IsInSpace turns false and then checks three things: one portal exit, some CoinObject named "SpaceCoin…" exists, and the player's z is above -10. Nothing checks that coins are actually picked up in space. The SpaceCoin check runs the moment the player leaves, so it would pass even if the trail were recycled a little later. With the exit portal moving to the track's root, the trail raised to the player's body height, and CoinsTrail recycling only while in space, the test should pin each of these down.

I take DataManager.instance.GetLevelCoins(true) before the trip. After leaving, I require more than 20 extra coins. I tighten the position check to z > 0, since the player comes back near z 1 at the start. Then I wait 5 seconds before looking for SpaceCoin objects, so recycling during the run would show up.